A laser hit on an enemy in a running combat game should play its skill sound, and the skill audio should let that sound go once its life is over. Today an expired sound's holder is dropped from the pool while its audio instance is never released, so finished sounds can linger and leak. The code also checks whether a sound is bound to a target with a null test and reads the game time from the game's instance, neither of which fits how targets and time are now represented.

In the update loop of SkillAudioLogic, each holder's position comes from its bind when `holder.bind != null`, and the Point binding case makes the same test. When `holder.time >= holder.life`, the loop removes the holder by id and continues. It never frees the audio instance attached to that slot, so the sound object outlives its holder. I will call `ReleaseAudioInst(i)` just before `this.holders.Remove(holder.id)`, while the index still refers to the holder. Whether that routine already frees the instance correctly needs a look.

The bind checks need a different test. `SkillTarget` is a struct, and `holder.bind.position.vec` reads its position, so bind is probably a `SkillTarget` value. A null comparison does not say anything useful about a value like that. The meaningful question is whether a target is set, so I will test `holder.bind.type != ETargetType.None` in both places. A holder created without a target keeps the default type, presumably None, and so falls back to its stored position instead of reading a target's universe position.

The kick-channel helpers read `GameMain.instance.timei`. `GameMain` now exposes `timei` as a static property returning `gameTick`, so I will read `GameMain.timei` directly. The channel times stay as they are, and GameConfig now declares them as 60 and 30 ticks. A test should boot a combat game and have a laser hit an enemy to start a sound. It should then advance past the sound's life and check that the holder is gone and its audio instance has been released, not just unlinked.